When a bill is paid partly in cash and partly by card, the bill header keeps the cash tendered and the change but does not reliably record how much went on the card. The header should show the card amount, so that reports and reconciliation that read the header match the payment lines.

The checkout test for a split payment already checks a good deal. It writes two rows to SOInvPaymentChannel: payment 1 pays 490 and payment 2 pays 500 with reference 1234, which is probably the card line. On SOInvHD it checks that CashAmnt is 600 and ChangeAmnt is 110. It never reads CreditCardAmnt, so nothing confirms that the header carries the card share. That column should hold 500, the amount of the card line, and neither the cash tendered nor the bill total. I still need to look at how the save code fills it today. The likely cause is that it is left at a default or is set only for a single-tender bill.

I will fill the header's card amount from the card payment lines at save time, not from the bill total. That way change given on the cash side cannot leak into it. Cash-only bills should still leave it at zero, which needs a check. The test should pin CreditCardAmnt to 500 next to CashAmnt of 600 and ChangeAmnt of 110, all read from the same header row.